The ghost boost script is hard to read. The clone variable has an odd name, BuffFantasmaClon, that doesn't match the naming used by the other boost scripts (imanClon). The GetComponent cast is also wrapped in redundant double parentheses. I want it cleaned up to match the rest of the codebase, with no change in behaviour.

On activation, the ghost boost script increments the boost-use counter and sets primeraVezFantasma if needed. It clears activado, then instantiates the fantasma prefab at the player's position and rotation. Next it sets BOOST to "fantasma" on the clone's movimientoRunner, names the clone "Player", turns off its gravity, and destroys the old player and itself. The logic is fine. The problem is readability: the clone variable is called BuffFantasmaClon, and the cast is wrapped in (( ... )). The magnet boost uses imanClon, so fantasmaClon is the matching name.

This is a pure rename plus removal of the extra parentheses. The same cast tidy-up is being done in the magnet, launcher and trail scripts, so the style stays consistent. Ordering must stay exactly the same. Clearing activado before spawning, renaming to "Player" before anything looks it up, and disabling gravity all keep their current order. A test only needs to confirm that the ghost boost still spawns a gravity-free "Player" with BOOST "fantasma" and removes the old player.